The two private helpers in the pricing code that score candidate rows, one for sparse residual vectors and one for dense ones, share the name `AB`. That name says nothing about what they do, which makes the pricing routine hard to read and maintain. Give both overloads a descriptive name that says they score rows, with no change in behaviour.

The pricing routine checks whether `A` is an `ISparseVector<double>`. If it is, the routine calls one `AB` overload with the sparse indexes, values and bounds from `FE()`. Otherwise it calls a dense `AB` overload with the storage array over 0 to `n`. Both overloads fill the same `PricingCandidate`, using the weights `w`, the cost basis `cb` and the devex flag. The doc comment already calls this scoring entries, with ties going to the later row because of the `>=`. The name `AB` is unclear and does not match that comment. I will rename both overloads to `ScoreRows`. They stay overloads, since the parameter lists (int[] plus double[] versus a single double[]) already tell them apart, and one shared name keeps the two call sites parallel. I don't want separate sparse and dense names, because the dispatch already makes that distinction clear.

Both methods are private, so only the two call sites in the branch need updating. Any other callers inside the same class still need a look. The bodies stay untouched, including the overflow comments and the tie-breaking. A test should pin down that the same candidate and `newState` come out for both sparse and dense inputs, including a tie case, so a slip in overload resolution would show up.